The auto gain tuning dialog can hang or return garbage when the servo drive sends back unexpected data. If a parameter read comes back with characters that are not hex digits, the read is retried, but the retry's result is thrown away and the code then tries to parse the bad buffer anyway. The auto-detect loop waiting on the tuning state keeps polling forever if the drive reports a state it does not recognise. A failed write that turns on auto-detect is also silently ignored. The dialog should give up after a few attempts, warn the user, and report communication failures instead of freezing.

Today `getServoParameter` reads four bytes and checks each one is 0–9 or A–F. On a bad byte it calls itself again, ignores what that call returns, breaks out of the loop, and falls through to `short.Parse` on the same bad buffer. That parse can throw, and nothing stops the recursion from running without limit. I want to add a `retry` parameter defaulting to 0 so existing callers stay as they are, and return the recursive result directly. Once three retries have failed it should return -1, which the doc comment already gives as the failure value.

In the auto-detect handler, the `while (true)` loop reads PB_17 through `Communication.DSPtoPC(0x04, 0x11, ...)`. Apart from a failed read, it leaves the loop only on recognised states, such as the "00E8" comparison and the others before it. Any other value sends it round again, so an unknown state freezes the UI. I plan to add a `readCount` and stop after three unrecognised reads. On stopping, the handler sets `GlobalVariable.IsStopTickEvent` so the timer does not interfere, shows the warning in `GlobalVariable.MessageString[52]`, clears `ckAutoDetect` and returns. A fixed retry limit is simpler and more predictable than a timeout. The existing branch for a failed `DSPtoPC` stays as it is. The separate failure of `PCtoDSP(0x07, 0x36, ...)` when writing 5757 should call `ConnectingFailed(strErrMsg)` before the existing sleep, like other communication errors. Message index 52 needs an entry in the message table, and that still needs checking.

The companion changes add input validation and failure reporting in related code. A test should set PA42 to a value outside the recognised states and confirm that auto-detect ends with one warning box and an unchecked `ckAutoDetect` rather than hanging. It also needs a fallback that breaks communication after a timeout, so a regression fails the test instead of blocking the test run.